The reservation totals code in this form is hard to read and review. The locals in SaveEdits, RecalculateTotals and the two balance calculations are named num, num1…num9 and zero, zero1, zero2. One is only a copy of another, one is never changed from zero, and one is computed but never read. When a total looks wrong, nobody can tell what a variable stands for without tracing every use. I want names that say what each value means and none of the dead values. The numbers shown in every box must stay exactly the same.

SaveEdits counts the rows whose flag column is set into i and then copies that into num. Only num is read afterwards, in the check that goes on with the update only when reservationId is non-zero and at least one row is flagged. The copy adds nothing, so one counter named for what it counts, flaggedCount, is enough.

RecalculateTotals is where most of the noise is. For each row it reads four per-category guest counts into num4–num7, and these are overwritten, not summed. It adds four other columns into num–num3, which later fill DayCountBox, InfantsUpDown, ChildrenUpDown and AdultsUpDown. It builds person-nights in num8, the extra amount in zero and the base price in zero1. zero2 is set to zero and never assigned again, yet it is added to zero for ExtraPriceBox and for the average. num9 is the sum of the four running totals and is never read. I am naming the running totals after the boxes they feed: dayCountSum, infantsSum, childrenSum and adultsSum. The per-row counts become guestsOne through guestsFour to match basePriceOne through basePriceFour. I leave the "Sum" suffix off them on purpose, because the comment already says they are not summed and the name should not suggest otherwise. The two dates become startDate and endDate, so days = endDate − startDate reads the right way round.

Dropping zero2 has to keep the output the same. Adding a decimal zero that is never changed does not alter the sum, so extraSum on its own gives the same ExtraPriceBox text. The format is applied to the value, so it gives the same text too, and the average extraSum ÷ personNights is unchanged. The personNights <= 0 guard stays as it is, and so does the zero-average text it writes. num9 can go outright. In the two balance methods, num, num1 and so on become due, deductions, paid and meals. In the first method, due is still reassigned from the parsed DiscountCountBox text, so the rounded, formatted value still carries into the balance as the comment describes.

I thought about a bigger cleanup, such as pulling the per-row math into a helper or collecting the totals in a small structure. That would mix a behaviour-sensitive reshuffle into what should be a pure rename, and it would make review harder. So I keep the control flow, the daysDiscount adjustment, the order of the KlimatSzt0–3 updates and every MenuTableReader.GetString call as they are, and touch only local names and dead locals.

All of this stays inside each method, so no other code should need to change. It is still worth a quick look whether anything nearby relied on the old names, for example in comments that mention num8 or zero1.

A test should fix the visible outputs for a known set of rows, both before and after the rename. The comments give usable cases. Three nights with 2 + 1 + 0 + 0 guests should give person-nights of 9, and 900 ÷ 9 should give an average of 100. Two nights plus one extra day with 2 guests at basePriceOne 50 should give a PaidBox of 300, with KlimatSzt0 as days × guestsOne. For the balance, 1150 − (100 + 50 + 0) should give 1000 due, and 1000 + 300 − 200 should give 1100. The test should also cover a set where personNights is 0, and a save that goes ahead only when at least one row is flagged.